Every data-access class in CalvaLia converts the global connection value with `ToString()` before handing it to the PrilaNia data helper. This happens in all fill, update, insert and delete routines. The conversion is redundant and clutters dozens of near-identical methods. It also throws if the connection value is null instead of letting the data layer report the problem. The helper should receive the connection value exactly as `csGlobal` exposes it, consistently everywhere.

Each routine here follows the same pattern. It builds a `csGlobal` and a `PrilaNia.csData`, then sets `clsData.ConnVistaDB` from `clsGlobal.Conn.ToString()`. After that it sets `SQL` and calls `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. The delete also goes through `UpdateDataVistaDB`, because it returns no rows. `ConnVistaDB` and `Conn` are probably already the same type, so the `ToString()` call adds nothing but noise. It does change behaviour in one case: a null `Conn` throws a NullReferenceException inside the calling method and never reaches `csData`. Assigning `Conn` directly passes the value straight through. Any failure then surfaces through `csData` and its `ErrorReturn` handling, which the callers already check.

I am not adding a helper that wraps the setup. The edit should stay mechanical and identical across files, and the sibling classes need the same one-token change in every fill, update, insert and delete method. If the property types do not line up, the compiler will flag it, so a clean build is the first check. A test should run one read, write, insert and delete per class against the configured connection and confirm the results and `ErrorReturn` are unchanged. It should also pin down how a null `Conn` is now reported.